The test comments still point at the Main window's code by old numbered file names like Main.7 and Main_1.cs. Those names no longer say what the files hold. The references should name the files by what they do, so a reader can find the code a test covers.

Two summaries in this test file point at the Main window's partial class by numbered file names. The classification test says the save happens in "Main.7", and the deleted-ID test says Main_1.cs deletes the employee. Those names tell a reader nothing about what each file holds. The Main partial class is being split into files named for what they do, so these references have to follow. The save after the contravention wizard now lives in Main.WizardResults.cs, and the employee delete lives in Main.EmployerManager.cs.

I am only updating the comment text. No test logic or assertions change, so no test needs to pin anything new. Other test files refer to the same numbered names (Main.4, Main.8, Main.3-5, Home.xaml.cs), and their comments need the same renaming. I should also search the rest of the project for leftover numbered references, including "Interaction logic for MainWindow.xaml".